In the mod manager, cancelling the "Enter new mod name" prompt still goes on to create a mod, using whatever text was left in the box, which may be empty. Separately, when a catalog is created while no mod directory is configured, the catalog-created handler fails instead of quietly ignoring it. Cancelling should abort the mod creation, and a missing mod directory should simply mean the catalog is not treated as a mod.

Right now the new-mod handler calls NameDialog.ShowDialog and ignores its result. It reads checker.value straight away and builds a .cat path under settings.modDirectory from it. The validator only runs on OK, so a cancel skips it, and the code goes on with unvalidated text. ShowDialog already returns the DialogResult, so the fix is to return early unless the result is DialogResult.OK. I'd rather do that than add a cancelled flag to the dialog. It also means anything later in the method that depends on a valid name never runs after a cancel.

OnCatalogCreated already returns early for an empty fileName. It then calls fileName.StartsWith(modDirectory, ...), which throws when modDirectory is null. With no mod directory configured, no catalog can be a mod, so a null modDirectory should take the same early return.

Tests should check three things: cancelling the name prompt creates nothing, OK with a valid name still creates the mod, and raising the catalog-created event with a null modDirectory does not throw. It is probably worth also checking whether an empty-string modDirectory needs the same treatment.